In the audio script, two of the AudioSource fields carry names that say nothing about what they play. One is called snorSource2 and plays the kick-ground clip; the other is called snorSource4 and plays the look-around clip. Anyone reading the animation-to-sound code has to trace each field back to its setup to learn which sound fires. The sources should carry names that match their clips, so the code reads clearly and is easier to maintain. How the game sounds must not change.

Right now snorSource2 is built from kickGroundClip at volume 0.3 and snorSource4 from lookAroundClip at volume 1. Both are non-looping and not played on awake. Later, the branch for animation 3 calls snorSource2.Play() and the branch for animation 4 calls snorSource4.Play(). The names probably echo an older "snore" sound. They now mislead, and the number suffixes only partly match the animation index, since snorSource2 serves animation 3. I'll rename them kickGroundSource and lookAroundSource, which follows the pattern of the clip fields and of siblings like eatingSource and walkSource.

This is a pure rename. The getAudioSource arguments, the volumes and the animation branch conditions all stay exactly as they are. The fields are private by default and not serialized, so no scene or inspector data depends on the names. I still need to search the project for any other use of the old names, such as reflection or string lookups, though that is unlikely. Nothing else in the file has to change beyond the declarations, the assignments in setup and the two Play calls. A check, manual or in a play-mode test, should confirm that animation 3 still plays the kick-ground clip at volume 0.3 and animation 4 still plays the look-around clip.